There is no way to work with Act activities through the table layer today, the way contacts can be worked with. Callers need an activity table. It should list the activity fields, with the same display-name sorting under SORTFIELDLIST that the contact field list has. Its SetField should also take plain bool and DateTime values, so a caller can schedule a call by setting its start and end times directly. Existing contact behaviour must stay unchanged.

At present, building the field description list lives inside the contact table's GetFieldList. It walks m_pActFW.Contacts.Fields and calls CreateFieldInfo for each one, using FixDisplayName and FixFieldType. It then appends the web link lines when asked, and sorts the whole list ordinal-ignore-case when m_bSortFieldList is set. The sort works because each line starts with the display name followed by "\n". The activity table needs exactly the same listing over m_pActFW.Activities.Fields, with no extra lines. Copying that loop and sort would let the two lists drift apart. So I am moving it into the abstract base as a protected CreateFieldInfoList, which takes the fields to describe and an optional ArrayList of extra lines. The contact table then passes GetWebInfoList() or null. Doing the extras before the sort keeps the web lines merged into the sorted order, as they are now. A null extra list is simply skipped, which also matches the current null check.

The base SetField has overloads for byte[] and ValueType, and the string overload is probably declared elsewhere. I want the activity example to call SetField with a DateTime, and later with bools, without writing casts at each call. So I am adding bool and DateTime overloads that box the value to ValueType and forward it. Subclasses that already override the ValueType version then handle these values with no changes of their own.

A test should check that the contact field list has the same contents and order, sorted and unsorted, with and without web info. It should also check that the activity GetFieldList comes back sorted when the flag is set.